The XML cleanup in frmxmlform1 drops the wrong content. For the capital gain block, the drop window stays open until the counter passes 21. For the dep3 block it stays open until the counter passes 12. Both are longer than the blocks they are meant to cover, so rows and closing tags after them go missing. The temporary side file is also spelled "_dup" in some places and "_Dup" in others. That only works where file names ignore case. The output should keep everything outside those blocks, and every step should agree on one side-file name.

In RemoveRows_Xml, each section being stripped has a flag and a counter. While the flag is set and the counter is within its limit, the line is swallowed and the counter goes up. A closing tag counts only when it falls outside a drop window. The capitalgain branch allows up to 21 and the dep3 branch up to 12, which is probably why content after those sections disappears. I'm setting them to 2 and 10. I'm leaving the other windows, like incomefromhousedetails at 10, untouched. A test should feed in XML with a capital gain block and a dep3 block followed by more data, then check that what follows each block survives in the output.

The side file is the second problem. The copy-back step in this file builds FileInfo from ClientPath + "_dup", and so does the pre-delete in RemoveRows_Xml. Other steps write "_Dup", and the comments defend this by saying Windows ignores case. On a case-sensitive file system the pre-delete would miss a leftover "_Dup", and CreateNew would then throw. The copy-back could also point at a file that doesn't exist. I'm standardising on "_Dup" because other steps already write that name. That means updating the FileInfo calls here and the matching ones in the other step files. I'll reword the comments so they no longer rely on case-insensitivity. I still need to search the project for any remaining lowercase "_dup".